When a versus game starts, the players reach the CoreGame scene, but nothing confirms that the level then completes its readiness handshake: it should tell the rival it is ready and leave its pending state once the rival's level answers. The start-game test stops at the scene change. Also, the lobby's handshake handlers should be subscribed again after every level load, without depending on how a level's LevelManager tidies up. Otherwise a later level, or a player's room after a level, may miss the rival's messages.

Right now only AfterALevelThePlayersRoomStillAnswersARivalsReady registers a CoreGame scene with a Timer, the GameCore LevelManager and a disabled UnitManager. The start-game test loads CoreGame without that layout, so no LevelManager runs there. It checks the level name, PvpPoint and that the host recorded no exceptions, and nothing else. On the production side, LevelManager calls ResetCustomEventHandler, which clears every custom handler, and then asks Manager.NetworkEventManager.RefreshHandler to put the lobby's handlers back. So resubscription depends on that one LevelManager call and on when it runs.

I'd rather have NetworkEventManager resubscribe itself in OnLevelWasLoaded. Each new level then gets its handlers back no matter what the previous LevelManager did, and LevelManager only clears. RefreshHandler removes each handler before adding it, so calling it again leaves exactly one subscription per handler. That should keep extra calls harmless. Whether the clearing can ever run after the new level's OnLevelWasLoaded still needs a check, because that order would undo the refresh.

In the tests I'll move the CoreGame registration into the shared setup, so every test that reaches the level gets the real layout. The other test then loses its local copy. The start-game test needs more run time so the scene load and level setup can finish, so I'll give it 7 seconds instead of 4. After that the test should show that the level sends a StartGameReady request, answer it with a StartGameReady response from the rival, and assert that LevelManager.PendingStartGame becomes false. The host should also record no exceptions.